Comments across the code base point to the internal pressure rules by bare step numbers such as "017 InternalPressure.2". These numbers say nothing about the step meant, and they break when steps are reordered. The comments should name each rule step by a stable, descriptive name.

In this entity, the comment above the members the internal pressure rules read (_Id, which returns HoldId.Value, and KeyProtectedCargoTank, the first CargoTank whose HoldId matches) cites "017 InternalPressure.2". The same numeric citation appears on the pressure-bit enumeration, the decision-table builder in the rule engine, the bulkhead frame table, the compartment entity and the logging forms. Other comments use .8, .10, .11 and .13. A reader cannot tell what ".2" is without opening the rule set, and the numbers go stale whenever the steps shift.

I am replacing each numeral with the step's name. Here, ".2" becomes "PressureTable", matching every other reference to that step so they stay consistent. The rest map as follows: ".13" to "PressureHandlers", ".10" to "HatchwayArea", ".8" to "FullyFilledHeight" and ".11" to "FloodedPressure". Only comment text changes. The member names and behaviour stay the same, so there is nothing for a test to pin down beyond a successful build. I should still search the remaining files for leftover "InternalPressure.<digit>" references.